In the connection table, editing a meter's name, IP address, port or password can save the value to the wrong meter. The text-changed handlers write to whichever row the grid reports as selected. Typing into a cell does not always select that row first, and selection can move while text is still changing. Each edit should always update the catalog entry of the row whose text box is being edited. Otherwise the catalog ends up with silently swapped or corrupted connection settings.

Each of the four handlers (tbName_TextChanged, tbIpAddress_TextChanged, the port handler and the password handler) finds its target catalog entry through GetSelectedRowCatalogId(dlgConnectionTable). That ties the write to the grid's selection, not to the control that raised the event. A TextChanged can fire for a text box in a row that is not the SelectedItem. This can happen when the user clicks straight into a cell, when bindings populate the boxes, or when selection changes mid-edit. The value then goes to another meter's entry. The IP address handler also clears cached verification, and that probably hits the wrong entry too, because it uses the same catId.

The text box already knows its row. Its DataContext is that row's ConnectionParameters, which carries CatalogId. So I will cast (sender as TextBox).DataContext to ConnectionParameters and pass its CatalogId to MeterCatalog.SetProperty. I'm keeping the rest of the handlers as they are: the port handler's int.TryParse guard, and the password handler's HIDE_PWD check that avoids writing the placeholder. The existing cp locals read from SelectedItem are unused, and I can leave them. Whether GetSelectedRowCatalogId still has other callers needs a look. One edge case: during template setup the DataContext might be null or not yet a ConnectionParameters, and the cast or the CatalogId read would then throw. That is worth checking.

A test should edit a field in a row other than the selected one and confirm that only that row's catalog entry changes. It should also check that typing the hidden-password placeholder still writes nothing.